On the Cihaz form, the handlers for form load and for Enter in ComboBox1 and ComboBox4 are never called. The lists probably stay empty when the form opens, and Enter does not move focus from ComboBox1 to ComboBox4 and then to Button1. These handlers should run again so the form fills itself on opening and keyboard entry works as the comments describe.

Cihaz_Load, ComboBox1_KeyPress and ComboBox4_KeyPress are plain private subs with no Handles clause. Unless some other code adds them with AddHandler, nothing connects them to events, and I still need to check that. So the code that builds the data tables, starting with TCIHTUR, probably never runs on load. The KeyPress code that sets e.Handled and moves focus to ComboBox4, then Button1, is dead as well. The FormClosing handler in the other part of the partial class (Gorusme_FormClosing) has the same gap. It is being fixed alongside with Handles Me.FormClosing, so the form hides instead of closing unless Ana.Tag is "999".

I'll add Handles MyBase.Load and Handles ComboBox1.KeyPress / ComboBox4.KeyPress rather than wiring them with AddHandler in the constructor. That keeps each event binding beside its handler, which matches how VB forms are usually written and how the sibling fix is done. Before that, I need to check that no AddHandler for these events exists anywhere, because that would make each handler fire twice. A test should open the form and confirm that the combo lists are filled. It should also press Enter in ComboBox1 and check that focus goes to ComboBox4 and then to Button1, with the key marked handled.